The UI test for a sent invoice only checks that it becomes locked and refuses edits. It does not check what happens next when a locked invoice is cancelled. We want the same test to go on and move the sent invoice to Cancelled through the status combo box, confirming the prompt as a user would. It should then assert that the invoice's status is Cancelled and that its account entry is cancelled along with it. Otherwise an invoice could be cancelled while its posted account entry stays live, and no test would notice.

Today the test picks the Sent choice in the `status` combo box with the dialog answer set to "Yes". It waits, clears the answer, and then checks that the invoice is locked, the info bar shows, the customer reference is disabled, and item edits are refused. That is the whole scenario. Nothing covers leaving the Sent state, and in particular nothing checks that cancelling a locked invoice also carries over to its account entry.

I want to pick a second status the same way, so I'll turn the set-answer, select, wait, clear-answer steps into a local `setStatus` delegate that takes a `DocumentStatus`, and call it for Sent and then for Cancelled. I prefer this to copying the block, because the confirmation handling has to stay the same for both transitions, and if a later step left `window.Answer` set, it could silently answer unrelated prompts. The new step comes after the refused-edit checks. That way the invoice is still locked, with quantity 2 and two items, when it is cancelled, which is the case that matters. The test's name should change to say it now covers cancellation too.

After cancelling, inside `ExecTransactionally`, I'll assert that `invoice.Status` is `DocumentStatus.Cancelled` and that `invoice.AccountStatus` is `AccountEntryStatus.Cancelled`. The second assertion is the real point. Whether the controller actually cascades the cancel to the account entry still needs a look. The 300 ms wait may be tight if cancelling does more work, so I'll keep an eye on that. The window setup elsewhere also loses its fixed 1280×1000 size, which probably doesn't matter here because the test finds controls by name.